The chart calibration form in MarinePlotter misbehaves in several small ways. The bitmap width and height the form works with are never updated from the image that is actually loaded, so calculations that depend on them can be wrong. Choosing "View lower right" can throw when the scroll range is smaller than the picture box. Adding C1 or C2 before any chart is loaded can fail. Confirming the coordinates crashes when the chart has only one reference point saved. Each of these should instead do something sensible and not throw.

The form keeps bmW and bmH as readonly fields, so they can only be set in the constructor. When a chart is loaded, the method that sets labelPathname.Text from data.pathname never touches them, so they keep whatever the constructor gave them. I need to drop readonly and assign them from data.bitmap.Width and data.bitmap.Height right after the pathname label is filled in. Other code that reads bmW and bmH probably assumes they match the current image, and this makes that true.

Menu_ViewLowerRight sets hScrollBar.Value to Maximum minus pictureBox.Width, and vScrollBar likewise with Height. If the picture box is wider or taller than the scroll range, that result drops below Minimum and setting Value throws. Clamping each value with Math.Max against the bar's Minimum is enough. I only clamp the lower end because the upper end cannot exceed Maximum when a width is subtracted.

Menu_AddC1 and Menu_AddC2 open the coordinate dialog and then presumably work with the bitmap. Without a loaded chart there is nothing to place a corner on. An early return when data or data.bitmap is null is the simplest guard and matches how the menus should act before a load. Disabling the menu items would also work, but it spreads state handling around the form, while a guard inside the handler covers every way of reaching it.

In the confirm path, after ValidCoordinates succeeds, an empty references list gets both corners added. Any other count writes index 0 and index 1, so a list with exactly one entry throws on index 1. I keep the overwrite for two or more entries and add C2 when only one exists. That way the list always ends with C1 at [0] and C2 at [1], and I update the comment to say so.

Tests should cover each case. Loading a chart should set bmW and bmH to its dimensions. "View lower right" with a small range should land on Minimum. The add-corner menus with no chart should do nothing. Confirming with zero, one and two references should leave C1 and C2 at the first two positions.